The method that returns reference-wise deposit balances builds its SQL in two string variables whose names mislead. The generic query variable holds only the inner grouped balance subquery, while a numbered sibling holds the outer query that actually runs. Anyone reading or changing it has to trace both strings to see which one is executed. The names should say what each string is, with the generic name kept for the statement that gets executed. The SQL produced, the filters applied, the parameters and the returned DataSet must stay exactly the same.

Right now getVoDepoRefWiseBalance builds the derived table first in strQry. That table is a SELECT over VoDepoDet summing CR minus DR per VoDepoRefID for the given acmastID and acSubID, excluding rows marked R or T. It optionally excludes one BillmastId and is closed off with the alias VoDepoRefBalance. The method then builds strQry1 as the outer SELECT joining VoDepoRef to that derived table. The outer query keeps non-zero RefBal, can add a MatDt cutoff when endDt is supplied, orders by MatDt, and is the string passed to ExecuteDataset. So the variable with the plain name is an intermediate fragment, and the one with the suffix is the real query. That reads backwards. The method is probably easier to follow alongside similar methods if strQry means "what runs".

I plan to rename the subquery holder to strRefBalQry, after the RefBal column it computes. The outer query then takes over the name strQry. I considered keeping strQry1 and only renaming the fragment, but that would leave the misleading numbered name on the executed statement. Inlining the subquery into one expression doesn't fit either, because the optional excludeBillMastID clause has to be appended before the GROUP BY. A separate builder step is the natural place for that.

Every reference has to move together, and the order matters. The excludeBillMastID append and the GROUP BY/alias suffix go to strRefBalQry. The INNER JOIN concatenation must read strRefBalQry. The endDt clause, the ORDER BY and the ExecuteDataset call must all use the new strQry. If one reference is missed, for example the endDt clause still appending to strRefBalQry, the code compiles but yields a broken query. Because both names stay declared strings, the compiler won't catch that, so I'll read each use carefully. EscapeSql on the IDs, the CleanDate call on endDt, the connection handling and the return value stay as they are.

A test should confirm the generated SQL text is byte-for-byte unchanged for four cases: no exclusion and no end date, an exclusion only, an end date only, and both. Failing that, the returned rows for fixed inputs should match before and after the rename.